Every test area keeps its own copy of the helper that makes unique IDs, codes and args, and the copies have drifted apart in names, signatures and seeding. I want one shared helper that all test classes use, so tests stay consistent and isolated on the shared database.

In the Projects tests, Unique has a seeded Random, an Id() that returns a large random long, a Code() that prefixes "T", and an Args(key, value) that takes exactly one pair. The Customers, Finance, HelpNews and Works tests each define their own Unique. Those copies differ: Finance names its method ID() and seeds Random without a Guid, HelpNews requires a prefix for Code, and Works builds Id from Guid bytes. Now that one Unique lives in BelriFen.Obrenix.Tests, I drop the local class here.

The shared Code defaults its prefix to "T", which keeps these codes the same shape. Its params-based Args still accepts a single key and value, so existing calls here should compile unchanged. Because this namespace sits under BelriFen.Obrenix.Tests, Unique resolves without a new using. The System and System.Collections.Generic usings probably still need a look. A full test build should confirm that every namespace binds to the shared class.